When a lab report image is rendered with a tall upHeight, the "ab" label text gets too wide and runs into the cell drawn to its right. The label should always sit inside the gap before the cell, whatever the row height, so the scanner reads a clean layout.

Today labelFont's size is tied only to the row height, taking the larger of 16 and upHeight * 0.52. The label starts near x 24, and the cell begins at x 66, which leaves about 42 pixels. Nothing limits the width, so a tall upHeight produces a font whose "ab" is wider than 42 pixels and spills into the cell. The fix is to build a temporary Arial font at the computed size, measure "ab" with g.MeasureString, and if it is wider than 42 pixels, scale fontSize down in proportion before creating labelFont. I prefer measuring over picking a fixed cap because the real glyph width depends on the font and rendering, and a hard-coded maximum would only be a guess.

The scale-down is linear, which is close enough for a single font at one style, and smaller rows stay unchanged. textY is derived from fontSize, so it now uses the reduced size and still centers the label vertically, which is what I want. A test should render with a large upHeight and check that no label pixels reach x 66 or beyond, and should also check that output for a small upHeight is unchanged.